SaveData has three problems. A second SaveData component waking up reloads from storage and discards live values that have not been saved yet. Reading a timestamp that was never stamped throws instead of returning an empty value. Reset with exact matching only works when callers pass the internal prefixed id, not the name they used to set the value. Callers should get predictable behaviour in all three cases.

When a duplicate SaveData wakes, it calls Destroy but then falls through to Load. Load goes through Instance and replaces the in-memory int and string lists with whatever was last persisted. So anything added with AddIntValue since the last save is lost. GetTimeStampInternal reads Year, Month and Day with a default of 0, and the DateTime constructor throws on that for an unstamped id. Reset with exact compares intCells[i].Id and stringCells[i].Id directly against the given name. Those ids carry SaveDataPrefix, so "other" never matches and the test has had to pass "squareother" to get a removal. The fixes go in the implementation: return right after destroying the duplicate, default year, month and day to 1 so an unstamped id yields DateTime.MinValue, and compare against SaveDataPrefix plus the name. This is better than making callers know the prefix, because every other accessor already adds it.

The tests need to pin each behaviour down. In J06 I set coins with the third argument true, which probably saves it, then add more unsaved values and create a second SaveData. The later asserts then prove the live values survived. I also assert GetTimeStamp("never") equals DateTime.MinValue. In the Reset test, "othe" with exact must leave "other" at 3, and plain "other" must clear it to 0. That shows exact means the whole unprefixed name, not a substring.